The paragraph-format helper in WordOps takes the paragraph as a `ref object`. That means every caller needs an assignable local just to pass a paragraph in, even though the helper never hands back a different object. I want the helper to take the paragraph as a plain argument so callers can pass paragraphs directly, with formatting behaviour unchanged.

FormatParagraph takes size, bold, italic, an optional alignment, and optional upper and keepIndent flags. Its last parameter is `ref object p`. The body starts by reading that parameter into a dynamic `para` and taking its `Range`. From the start of the body, `p` looks like input only, and the helper works on the COM paragraph through its properties. Before I drop `ref`, I still need to confirm that nothing further down assigns to `p`. If nothing does, `ref` only forces every caller to declare a temporary and write `ref`, which is noise at each call site.

I will change the parameter to a plain `object p` and keep the optional parameters, their defaults and the order as they are. This breaks every call site that currently passes `ref something`. I need to find them all in the partial `WordOps` class and remove the keyword. Where a caller only copied a paragraph into an object local so it could pass it by ref, I can probably drop that local. To test it, I will format a paragraph through a caller and check that font name, size, bold, italic, case, alignment and indent come out the same as before.